Rectangles with points cannot be reloaded on machines whose decimal separator is a dot. Their points are saved as "x,y", but loading expects "x;y" and fails. Saving should always produce "x;y", and files already saved in the "x,y" form should still open.

Saving builds each point element by passing the `Point` itself to `XElement`, so the text comes from `Point.ToString()`. The comment says this gives "x;y" under the invariant culture, which I believe is wrong. The text probably follows the current culture, and the separator is probably ';' only when the decimal separator is a comma. Under a dot culture it is ','. The loader always calls `Split(';')`, so such a value yields a single part, and either `double.Parse(PointTeil[0])` or indexing `PointTeil[1]` fails. I plan to write the text myself as `X.ToString()`, then ";", then `Y.ToString()`. That matches the current-culture `double.Parse` used when loading.

Files already saved in dot cultures hold "x,y", so the loader also has to accept them. It splits on ';' when the value contains one, otherwise on ','. This is unambiguous in a dot culture, where ',' never appears inside a number. A test should round-trip points under a dot culture and a comma culture, and load an existing "x,y" value. Both comments need updating to describe the real format.